Two names in the database setup code are misleading. The legacy-folder migration holds the resolved legacy program folder in a variable called "current". The final setup step is named as if it links fast-sale products, but it only deletes fast-sale group entries whose barcode has no active product. Rename both so the names say what the code does, with behaviour left unchanged.

In the migration that copies the database out of the old program folder, the path resolved from LegacyDataDir is stored as currentFull and compared with newFull, which comes from DataDir. A reader could take "current" to mean the active data location, when it is really the legacy one. The comparison with OrdinalIgnoreCase, the early return when both resolve to the same place, and the early return when DbPath already exists all stay as they are. Only the local name changes, to legacyFull. The setup method is similar: LinkFastProducts runs a DELETE against fast_sale_group_products. The comment where it is called already says it "removes fast-sale links whose barcode has no active product", so the method name is the thing that is out of step.

I rename the method to RemoveInactiveFastSaleLinks and update its one call at the end of the setup sequence. It has to stay last so it sees the products table in its final shape. The method is private static, so no other file should reference it, but I will search the project to be sure. I am renaming rather than rewriting logic, so the existing behaviour is what a test should pin down. The legacy copy must be skipped when both paths resolve to the same folder, including when they differ only in letter case. After setup, fast-sale group rows whose barcode has no active product must be gone.